The GCS storage provider checks a service-account auth-method enum name that no longer matches the shared model. Enum members for storage types and AWS/Azure/GCS auth methods are being brought in line with one naming across the codebase. The provider has to follow along so that it compiles and connections using a service-account JSON key keep authenticating.

When it builds its storage client, the GCS provider branches on profile.GcsAuthMethod. If the method is the service-account option and GcsServiceAccountKeyPath is not blank, it loads a ServiceAccountCredential from that file and sets it on storageClientBuilder. An earlier branch, checked before this one, takes the access-token path from SecretKey. The service-account branch still refers to GcsAuthMethod.ServiceAccountKeyFile. Elsewhere that member is now called ServiceAccountJsonKey, as in ConnectionStringBuilder and the new description helpers, which also use ApplicationDefault and AccessToken. So this reference is probably the reason the build breaks.

I'm keeping the fix to a rename of the member. The condition, the blank-path guard and the credential loading stay as they are. I'm not adding any alias or fallback. Mapping the old name wouldn't add anything, because the enum is the single source. Other code may still use the old GCS, AWS, Azure or StorageType member names, so I still need to search for them. A test should check that a profile set to ServiceAccountJsonKey with a key path goes through the file-credential branch, and that one with a blank path does not.